Several UI test classes each carry their own private copies of the same reflection helpers. One reads a form's private field, one invokes a private event handler as if clicked, and one closes message boxes that pop up during a call and collects their text. The copies have drifted apart. They pass different second arguments to handlers, take different answer parameters, and one class folds message-box handling into its click helper. None of them looks past the form's own type, so anything declared on a base form cannot be reached. I want one consistent way to do these things across all the form tests.

In this statement-form test class there are two private static helpers. `Field<T>` fetches a non-public instance field through `form.GetType().GetField` and casts it. `Call` invokes a non-public handler with two null arguments. Other test classes declare near-identical copies. The import-customer tests also have their own `Unique`, and an `Answering(DialogResult, Action)` that polls `Application.OpenForms` for "MessageBoxForm" instances. The delivery tests go further: their `Click` both invokes the handler, passing `EventArgs.Empty` as the second argument, and answers message boxes. So the same word means different things in different files.

Both helpers only look at the runtime type itself. If a control field or handler is declared on a base form class, `GetField` or `GetMethod` returns null, and the test fails with a null-reference error rather than reaching the member. That is a real limitation once tests start poking at shared base-form members.

I'm consolidating into one public static class, `FormCalls`, imported with `using static`. It walks `BaseType` upward until it finds the field or method, and it provides `Field<T>`, `Invoke`, `Click` (handler invoked with two nulls), `Unique` and `Answering(Action)`, which always answers OK. I keep clicking and message-box answering as separate operations rather than copying the delivery file's combined `Click`. Composing them as `Answering(() => Click(...))` makes it explicit which calls expect dialogs. It also lets this file keep its own local `Answering`, which takes a form-answering callback for modal windows and is a different thing. I'm not adding a `DialogResult` parameter to the shared `Answering`, because every visible caller passed OK. In this file the change amounts to deleting the local `Field` and `Call`, adding the static import, and renaming each `Call(frm, ...)` to `Click(frm, ...)`, including the `btnOk_Click` call on the hide-columns dialog.

There are edge cases I have to watch. The base-type walk has no stop condition, so a misspelled name ends at `object`'s base, which is null. That still throws a null reference, which is acceptable as a test failure, though the message is less clear. The delivery handlers now receive null instead of `EventArgs.Empty`, so I need to check those handlers don't read their event args. I also need to check that this file's local `Answering` doesn't collide with the imported one. The signatures differ, one taking an action plus a form callback and the other a single action, so overload resolution should pick the local one here. C# prefers the class member over a using-static import regardless, so the existing calls keep their meaning.

For testing, the existing tests are the check. The filter test, the three print-preview titles, the Excel export, the hide-columns test, the customer import and delete prompts ("你要删除所选项目吗?"), and the delivery sign-back message should all pass unchanged against the shared helpers. If a base-form member becomes reachable, a test reading such a field would pin down the inheritance walk.